The startup log shows too little of how the game gets from boot to the menu. It does not record the post-login menu request or whether the first scene had a preload conductor. When startup stalls or the hint screen never shows, the log cannot tell us how far things got.

Right now ZGDfiSceneManager's RequestPostLoginScreen goes straight to CreateRequest for the Root menu and logs nothing. The preload coroutine waits one frame and looks up a ZGDfiPreloadConductor with FindObjectOfType. If that comes back null, it just skips ShowHint with no trace. So a missing conductor in the first scene looks the same in the log as a normal run. The glob loader's line is being made to list each glob's type name, so the log will show which managers exist before these scene steps run.

I'm adding one Logger.Log call at each of the two points and nothing more. I'm not adding a separate error path, because a null conductor is already handled by skipping it. I only want the log to record it. The preload message gets a suffix only when the conductor is null, so a normal run stays short. A test could capture the logger output and check for the post-login message, and check that the preload message has the no-conductor suffix only when the conductor is missing.